LevelsMenuScript has noise that makes it harder to read and maintain than it needs to be. Keys are built with "(object)" casts on int level numbers. Texture arguments are cast to Texture even though they are already textures. createLevelItem computes width and height locals that are never used. GetHeight's return value sits in redundant parentheses. This should be tidied so the menu code reads clearly, with no change to key names, drawing, layout or scaling behaviour.

In createLevelItem, the PlayerPrefs keys "level" + level and "LockedLevel" + level are built with the int cast to object first. C# string concatenation already boxes the int and calls ToString, so the key text does not change when the cast goes away. Any stored progress and lock state keeps matching. The locked-level logic still treats a missing LockedLevel key (GetInt returning 0) as locked. The rect-derived width and height ints are assigned and never read, so dropping them changes nothing. The GUI.Button call still draws the button for locked levels too.

In the drawing method, levelFrame and backgroundScreen1 are passed to GUI.DrawTexture with a (Texture) cast. That cast only does anything if those fields are typed as something other than Texture. They are probably Texture2D or Texture, and either converts implicitly. I should still confirm the field declarations before removing the casts, so the code keeps compiling. The call order stays the same, so the background still draws over the frame and the MapMenu buttons still land on top.

GetHeight only loses its outer parentheses. The expression is still Screen.height * value / 480, so the existing comment about multiply-then-divide truncation still describes it. The sibling GetWidth should probably get a look for the same kind of cleanup.

No behaviour is meant to change, so a check only needs to pin down three things:
- The key strings for a given level stay identical.
- Locked and unlocked levels respond to clicks as before.
- GetHeight returns the same values, for example 427 for 190 at a screen height of 1080.